When a vehicle logs in over ISO 15118 using its car id while the station runs under OCPP, the card serial is only recorded for RFID logins. The car id is therefore never carried into the transaction. StartTransaction and StopTransaction should both carry the car's id as the idTag, as they do for an RFID card, so that the central system can bill and trace the session. The fix also needs test coverage.

In the authentication path, after AuthenticationVerifying, OrphanUserSession.CardSerial is set to cardIdentifier only when authenticationType is RfidCard. A car authenticating with its id under ISO 15118 leaves CardSerial unset. Anything that later reads CardSerial to fill the OCPP idTag probably gets nothing, or a stale value, for such a session. I want to move the CardSerial assignment out of the RfidCard branch so that every authentication type records its identifier. The UserLogInWithRFID monitoring event stays inside the branch, because that event really is RFID-specific. I still need to check whether other readers of CardSerial assume it implies an RFID login.

For the test, the existing Step6 ISO 15118 test already drives a car on socket 2 with EnableIec15118, runs the vehicle process and checks the log. I'd rather not duplicate that setup, so I'm pulling it into a ChargeVehicleOnSocket2 helper that takes the assertions as a callback. The callback runs before the car stops being ready and the cable comes out. The old test keeps its BeforeStartedCharging/AfterFinishedCharging checks. The new test wraps the helper in WithOcpp and pins down three things: StartTransaction on connector 2 has idTag 04A1B2C3, a StopTransaction arrives, and that StopTransaction also contains idTag 04A1B2C3. The last check matters because the stop message could pick up a different identifier from the start message.